The LinkedDepartments dialog under Software_Order no longer builds against the current GarneRel.Core API. The core library has renamed several members. Permission types are now lower-case names such as view. The RadAlertIconType values are now OK and Error instead of OkIcon and ErrorIcon. References to Settings inside the UI namespace also no longer resolve to the core settings class. Other UI pages are being brought in line with the same renames. This page needs the same treatment so the solution compiles again, while the dialog keeps the same behaviour for users and administrators.

Right now the dialog loads the "packages" system class and checks whether the user is a system admin or has class permission on it. If either holds, it loads every software item flagged for SoftwareOrder. The permission check passes Security.PermissionType.Class, and the link-creation handler reports its outcome through gui.ShowNotification using RadAlertIconType.OkIcon and ErrorIcon. The core enums have been renamed, so these identifiers no longer exist and the file fails to compile. The neighbouring pages use the same new vocabulary: view, create, modify, delete, manage, plus a per-file alias that points Settings at GarneRel.Core.Settings.

The icon renames map one to one: OkIcon becomes OK and ErrorIcon becomes Error. The notification text and the conditions that choose between them stay exactly as they are. The permission check takes more thought. PermissionType.Class has no obvious counterpart among the new names. The check only gates read access to the software list, so view is the closest match in intent. It is also what Computer_Add and Reinstall now use for their read-style checks. I considered manage, but that would narrow who sees the list, so I'm going with view. I still need to confirm that admins and users who had the old class grant still get through. The old grant probably maps to view in stored permission masks, but that needs a look in the core Security code.

For Settings, the nested alias inside the namespace follows the other pages. It makes the name resolve to the core class and not to anything that happens to share the name inside GarneRel.UI. I'm adding it here even though these hunks don't reference Settings, so that any use elsewhere in the file resolves the same way. It is cheaper than qualifying each use and stays consistent with the sibling files. The RadAlertIconType using alias at the top of the file already points at GarneRel.Core.GUI, so it only needs the new member names.

To verify, the solution has to compile, with every remaining old identifier cleared across the other UI files too. Then a manual or UI test should cover four cases. A non-admin with only view permission on "packages" sees the software list. A user without it does not. Linking with nothing selected shows the matching error notification. A successful link shows the OK icon and rebinds the department grid when no links were skipped.